A clipped sprite, such as a health bar that shows only the left part of its image, should render just the chosen rectangle. Setting up the clipped sprite today relies on stale sprite and collection names. Placing one with a collection and clipping it should produce the right quad, UVs and triangles.

This partial file holds an `Awake` for `tk2dClippedSprite`. It creates a dynamic, non-saved `clipMesh` and assigns it to the `MeshFilter`. If a `SpriteCollection` is set, it clamps `_spriteId` into [0, Count), falling back to 0, and then calls `Build`. It relies on `SpriteCollection`, while `Build` in the main class file is moving to `CurrentSprite`. These names are probably out of step with the base class, and they should be checked. I am moving `Awake` into the main class file beside `Build`, `UpdateBoxCollider` and `SetClipMax`, and switching it to `Collection`. The whole lifecycle then sits in one place. Leaving a copy here would give the class two `Awake` declarations, so this one must go rather than be patched.

The clamping and the no-collection case stay as they are. The `GetComponent<MeshFilter>()` call still assumes the component is present. A test should place a clipped sprite with a collection and clip it to the left 0.25 at full height. It should then check that vertex 0 is (-1,-0.5,0), vertex 3 is (-0.5,0.5,0), uv[3] is (0.125,1), and the triangles are 0,3,1,2,3,0.